A designer file, as the program's new-designer writer leaves it, cannot be opened through the ordinary QueryDesigner constructor. The stable-version load path in QueryBase.InitialiseDocument reads a CDATA section that a designer never has, and it throws. The designer tests only pass because they load through a private subclass that skips that path. They also hand-write two table-operations elements that the real writer does not produce. Designer files should load with the plain constructor, and the tests should use the file exactly as the program writes it, so they cover what users actually open.

Today QueryDesignerTests declares a private LoadedDesigner class that inherits QueryDesigner and overrides InitialiseDocument to call Init directly. Its summary explains why: QueryBase.InitialiseDocument expects a CDATA section that nothing sets for a designer, so it throws on every designer file. NewDesigner builds the test file with TableOperationsListPacked and TableOperationsBaseMDX elements set to empty values, because the designer writes its table operations back into them on every build. It then constructs a LoadedDesigner. So the test goes around the real load path and also hands the designer elements the program's own writer leaves out. The test says nothing about whether a saved designer actually opens.

Once the load path copes with a designer, I want the test to stop working around it. I will delete LoadedDesigner and construct QueryDesigner directly. I will also write the file in the shape the new-designer writer leaves it: Server, Database, Cube, QueryCommand and QueryParameters, with no table-operations elements. I could keep the subclass and only drop the extra elements, but that would leave the InitialiseDocument path untested, and that path is the one that was failing. The fix itself probably sits in QueryBase.InitialiseDocument, or in how QueryDesigner uses it, and that still needs a look. The designer then has to tolerate those two elements being absent on its first build and add them itself rather than assume they exist. I need to check that the designer-specific load does not disturb editors, which do carry the CDATA section.

The test still registers the designer with RegisterDesignerQuery and asserts that its Cube resolves when the password prompt is answered. That pins the important things: a writer-shaped file loads through the public constructor, it registers, and it reaches the cube. The later layout steps then exercise the first build, where the table operations are written into a file that lacked them.

The comment beside IsAutoExecution = False is now stale. It says 027's results table does not run a designer item yet. It should instead say that the table runs the designer's query on its own thread through ExecuteQueryInNewThread, so its grid stays empty in this test, and the MDX is therefore run separately below. Auto-execution stays off for the same outcome, and the rest of that test is unchanged.